After switching to a different office, the user-group link grid still lists users of the previously selected office. Double-clicking one of those rows then sends a delete for that user against the newly selected office. The grid should stop offering stale users once the office changes.

The double-click delete handler builds its request from the current selections: `objdbmlUserGroupRow.UserGroupId`, `objdbmlOfficeRow.OfficeId`, and only the `UserId` from `objdbmlUserGroupLinkRow`. Its comment already says the link grid must list users of the same group and office. The focus handler clears `objdbmlUserGroupLink` on a group change, but nothing does that on an office change. So after switching offices, stale rows remain and a delete pairs an old user with the new office.

I'll clear `objdbmlUserGroupLink` in the `objdbmlOfficeRow` setter before assigning. I'm putting it in the setter rather than the focus handler so it holds however the office gets picked. I clear only when the value actually differs and the collection is non-null and non-empty, so re-setting the same office keeps the list. I'll also update the delete handler's comment to mention the office setter.

A test should pin two things. Changing the office empties the link collection. Setting the same office leaves it untouched.